The update helper's `TipConsulta.SinWhere` option ("no where") still filters by `pColWHERE = pValWHERE`, exactly like the filtered case. Callers who pick it expect the column set on every row of the table, but only matching rows change. The option should apply the update table-wide.

In this method, the switch on the query type builds an UPDATE that sets `pNamCOL` to `valorSeguro` in `pNombreTabla`. The branch just above appends a WHERE on `pColWHERE = pValWHERE`. The `SinWhere` branch builds the identical string, so it is a copy of the filtered case. Its name means "without where," so a caller choosing it gets filtered behaviour. If they pass empty or placeholder values for the where column and value, the statement is probably malformed or matches nothing.

The fix is to end the `SinWhere` statement right after the SET clause. It still runs through `NGSQL.EjecutarSQL`, and `pColWHERE`/`pValWHERE` are simply ignored there. I am not reworking how the value is quoted; the other branch keeps its current form. Callers of this mode still need a look, in case any relied on the accidental filtering. A test should check that the `SinWhere` path changes every row and that the filtered path still changes only the matching row.